The Ebx type classes, such as RimeGlyphCacheData, qualify their metadata attributes with `global::`. That only resolves if those attribute types sit in the global namespace. The classes should pick up the attributes wherever the project actually declares them, so the Ebx types compile and carry their metadata.

Each Ebx class is tagged with EbxClassMetaAttribute, GuidAttribute and HashAttribute, and every use is written as `global::`. That prefix forces lookup in the global namespace only. If the attributes are declared under Sdk or Sdk.Ebx, which the `using Sdk;` and `using global::Sdk;` lines in sibling files suggest, these references fail to resolve. I could spell out a full `global::Sdk...` path everywhere, but I would have to confirm the exact namespace first. Dropping the prefix is simpler. This file and others have no using directives, yet they sit inside `namespace Sdk.Ebx`, so ordinary lookup walks Sdk.Ebx, then Sdk, then the global scope and finds the attribute either way.

Only the attribute names change. The arguments, GUIDs and hashes stay the same, including the single-line form in FBMorphHandle. One edge case needs a look: `GuidAttribute` could become ambiguous with System.Runtime.InteropServices if some file imports that namespace. The same edit has to reach every Ebx file. A test should build the project and check through reflection that a type like RimeGlyphCacheData still reports GUID da3a4121-83a0-6c58-8240-b682c6dd6117 and hash 1293727876.